Cancelling a redirect-based request in the Torritia API client does nothing. The redirect request methods accept a CancellationToken but never pass it on. Callers who cancel, for example when leaving a page or timing out, should see the underlying HTTP request stop.

Right now RequestAsRedirectUriAsync takes a ct parameter, but it calls ExecuteRequestAsync with default(CancellationToken), so the caller's token is thrown away. The two helpers built on it, RequestAsJsonStringByRedirectUrlParamAsync and RequestAsJsonStringByRedirectUrlSendDataAsync, also take a ct and then call RequestAsRedirectUriAsync with no argument. The token therefore gets dropped at two levels, and the fix is to pass ct through at each hop. Adding a separate ct.ThrowIfCancellationRequested() check would only act before the request starts, so it is not enough. Only passing the token into ExecuteRequestAsync can stop a request already in flight.

Other files probably have the same pattern, with an async method whose ct parameter is ignored or replaced by default. They still need a look. I also need to check that ExecuteRequestAsync really hands the token to the HTTP call. A test should cancel a token before or during a redirect request and assert that an OperationCanceledException comes up through each of the three methods.